The lodge screen's tutorial logic refers to tutorial places by bare numbers: 10 for the team tutorial and 3 for the mix tutorial. This shows up both in the completion checks and in the place id sent when loading the mix tutorial. The numbers are hard to read and can drift out of sync with the place definitions used elsewhere. These checks and the request should refer to the named places, with no change in behaviour.

Today `LodgeController` decides whether to show the team or mix tutorial by calling `UserData.Instance.IsCompleteTutorial(10)` and `IsCompleteTutorial(3)`. It also checks 10 again when deciding whether to disable the `wgtDeck` collider. `LoadMixTutorial` sets `apiTutorialMark.place_id = 3` before calling `ApiTutorial.Place`. None of these numbers says what it means. `GUIController` already has a `Place` enum, and I expect `Place.TEAM` and `Place.MIX` to be the intended places. The fix is to cast those enum members to int at each call site.

I prefer the enum cast to new local constants. The enum is already the shared vocabulary for screens, so a second definition could diverge from it. The key thing to confirm is that `(int)Place.TEAM` equals 10 and `(int)Place.MIX` equals 3. If they don't, this stops being a refactor: it would change which tutorial flags are read and which place id goes to the server. I still need to check the enum's declared values. Other controllers probably contain similar literals, but I'm keeping this change to this file. A test, or a manual check, should confirm both enum values and that a user who has unlocked pumpkin but not finished the team tutorial still gets the team tutorial first.